The "Data Type" property in the property grid is nullable, but the enum converter attached to it is given the nullable type. As a result, reading the enum's member descriptions does not work as intended, and an unset (null) value makes display conversion fail instead of showing anything. The property should show the DataType descriptions normally and show an unset value as empty text.

EnumTypeConverter hands its constructor argument straight to the base EnumConverter and stores the same type in enumType. For the "Data Type" property, that argument is Nullable<DataType>. ConvertTo then calls Enum.GetName and GetField on enumType, and neither works on a Nullable wrapper, because it is not an enum. A null value has a second problem: GetName throws on a null value before GetField is ever reached. The existing doc comment on the property already warns that the grid may pass the nullable type.

I'll unwrap the type at the constructor with Nullable.GetUnderlyingType(type) ?? type, so a plain enum passes through unchanged. I'll then take enumType from the base class's EnumType, which keeps the two in step. The other choice is to unwrap inside every method. Doing it once at construction is simpler, and it also gives the base converter the real enum for its standard values. In ConvertTo, I'll return an empty string for null before the lookup. Undefined values, such as combined flags, still throw, and that is out of scope here. The property's doc comment needs to be updated to describe the new behaviour. Tests should cover three cases: a null value converts to empty text, a defined member of the nullable property shows its description, and a non-nullable enum converter behaves as it did before. ConvertFrom probably needs a look for empty text as well.